Reading an organisation's per-module page flags only works for booleans, through one accessor per flag. New settings, such as timer engine options, need numbers, strings or objects read from the same module flags, falling back to a default when a flag is missing or malformed.

The helpers here read the organisation's PageFlags for a module through ModulePageFlags, and each accessor is tied to one flag and to bool. The one just above parses value.ToString() with bool.TryParse and falls back to a default. That pattern does not carry over to ints, strings or structured values. I would rather not add another single-purpose method for every new setting. So I'm adding one generic method keyed by module id and flag name, returning T through JToken.ToObject<T>(). The typed wrappers like GetExportAllColumnsByDefaultFlag can stay as they are.

The edge cases are a missing module (ModulePageFlags gives null, so I use ?.), a missing flag, an explicit JSON null, and a value that will not convert. Each of these should give defaultValue rather than throw. A test should check each of them, plus a successful conversion to an int and to a string.